When the tool saves the Fortnite config and the file was read-only, it clears the read-only flag, writes the settings and then sets the flag again. If anything fails in between, such as loading or parsing the file or writing it back, the restore step never runs. The user's config is then left writable, and Fortnite may overwrite the tuned values on its next launch. The read-only state should always go back to what it was before the save began, whether the save works or throws, and the error should still surface as it does now.

Right now the save method reads the ReadOnly property into wasRo and clears it if it was set. It then loads the file with IniFile.Load(ConfigPath), sets a long run of keys in the RHI, GS, SG, PerformanceMode and RayTracing sections, calls ini.Save(), and only after that runs "if (wasRo) ReadOnly = true". That restore is a plain statement in sequence. An exception from Load, from any Set call, from one of the ToString formatting calls, or from Save skips it, so the flag stays cleared.

That matters because the read-only flag is probably the mechanism that stops the game from rewriting its own settings file. A failed save therefore does more than lose one write. It silently removes the protection, and the user is probably never told.

The fix I want is a try/finally. Everything from the Load call through Save goes inside the try, and the restore goes in the finally. I am not adding a catch. The caller should still see the exception and decide how to report it, and swallowing it here would hide failures. I also thought about restoring the flag inside a catch and rethrowing. A finally does the same job with less code and covers every exit path. Moving the flag handling into IniFile.Save is another option, but that would spread the read-only logic across two places, while this method already owns the wasRo bookkeeping.

Clearing the flag stays outside the try. If setting ReadOnly = false itself throws, the file was never made writable, so there is nothing to restore, and running the finally in that case would be pointless. The Log.Write call stays after the try/finally. It still runs only when the save completes, so a failed save never logs a "salva" message. When wasRo is false, the finally does nothing, and the file is left as the user had it.

One edge case I can't fully close: if the finally's ReadOnly = true throws, for example because the file became inaccessible, that exception replaces the original one. I'm accepting this for now. It is rare, and the original cause is usually the same access problem anyway. The ReadOnly setter is not part of this method, so how it can fail still needs a look. The body inside the try keeps its current logic: the same keys, the same conditions (s.ResX >= 800 && s.ResY >= 600, s.Effects <= 1, s.Effects == 0 && !s.Perf, s.Reflex >= 0) and the same invariant-culture formatting. It only moves one indentation level deeper.

A test should start with a read-only config file and force the save to fail, either with malformed content that makes Load throw or a path where Save cannot write. It should then check that the exception still reaches the caller and that the file is read-only again afterward. A second test should confirm that a successful save on a read-only file writes the values and restores the flag. A third should confirm that a writable file stays writable after both a successful save and a failed one.